When exporting a map as a PNG graphic, the exported image always includes the sheet (paper), so the area outside the map is never transparent. PNG can keep a transparent background. Users want to clear "Ganzes Blatt exportieren" for PNG and get a transparent image around the map. Other raster formats should keep the sheet.

PNGImageFormat is also the base for BMP, JPEG and TIFF, which differ only in encoder and BackgroundColor. Its background is Color.Transparent, but PNG is the only one of these encoders that keeps that transparency. The export wizard's "chkExportPaper" option therefore has to be offered only when the chosen format can actually leave the sheet out. I make the class implement IUseTransparency. SupportsTransparency is true exactly when m_imageFormat is ImageFormat.Png. I also add a UseTransparency property. Both are hidden from the property grid with Browsable(false), because they are not settings the user edits there. Tying the check to m_imageFormat, rather than overriding it in each subclass, keeps the decision in one place.

On the wizard side, PageExportGraphics has to keep the box ticked when it is greyed out. Otherwise a stored ExportPaper=false would silently drop the sheet for JPEG. How the wizard sets Enabled and consumes UseTransparency still needs a look. A test should export a PNG with the sheet cleared. It should assert that the box was offered and ticked, that pixel (0,0) has alpha 0, and that some pixel in the middle row is opaque.